Many UI tests log in a user who has nobody to rate, and each one repeats the same two steps. They log in expecting "That's all folks!", then dismiss the "All caught up!" alert with "Got it!". The duplication is noisy and brittle: if that end-of-list alert's wording changes, every test must be edited. This setup should be stated once and read clearly in each test.

The AppTest base class already has LogIn(name, arrival), which taps the login button and waits to see the arrival text. Every test that logs in a user with no one left to rate follows it with Answer("All caught up!", "Got it!") to clear the Rate tab's alert. That two-line sequence appears across the profile, self-rating, settings, my-rating, notifications and API-failure tests. The pair is always identical, so it belongs in one place.

I considered adding an optional flag to LogIn. A small named helper on AppTest, LogInAlone(name), says the intent better: "this user is alone, so the rate list is empty." It calls LogIn with the "That's all folks!" arrival and then answers the alert. The plain LogIn stays as it is for tests that arrive elsewhere or expect other people to rate. All the call sites in this file and the others switch to the helper. What comes after them (tabbing to Profile, Settings, Friends and the rest) stays the same. Nothing new needs testing. The existing tests should pass unchanged, since the steps they run are identical.